The session-exchange request to Facebook's oauth/exchange_sessions endpoint runs inside a browser event handler. When that download fails, the WebException escapes the handler uncaught. A failed exchange should instead be treated like a reply that carries no token, so the flow degrades gracefully.

Right now the handler builds the exchange_sessions URL from ApplicationID, ApplicationSecret and SessionKey, then calls wc.DownloadString synchronously. Its result goes into currentUrl, which is then searched for leftOverString with IndexOf. The index != -1 branch runs only when the marker is found. When the network call throws a WebException, nothing catches it inside this event handler, so it propagates out of a browser event. That probably brings down the form or lands in an unhandled-exception path.

I want to wrap only the download. On WebException I set currentUrl to string.Empty, so the IndexOf check returns -1 and the existing "no token" path runs without any new branching. I'm catching WebException specifically so that unrelated bugs still surface. What happens after index is -1 still needs a look, to confirm it handles a missing token sensibly. A test should make DownloadString throw and assert that the handler doesn't throw and that no token is taken.